The card scripts' `Update` methods are hard to read and review. The local variables holding the "BG" object and the card components found on it have names like `findPlayerScriptIwant`, `ScriptEyeWantGoldCard`, `ScriptEyeWantGoldCard3` and `ScriptEyeWantGoldCardDealer1`. These names say nothing about which card or script each one refers to. The long duplicate-card conditions are therefore almost impossible to check by eye. Each variable should have a name that plainly says which object or component it holds. Game behaviour must stay exactly as it is: the same lookups, the same comparisons, the same redraw on a match.

In `fifthDealerCardScript.Update`, the method looks up the "BG" object every frame. It then pulls ten components from it: `ScriptBJ`, `thirdCardScript`, `fourthCard`, `fifthCard`, `sixthCard`, `seventhCard`, `thirdCardDealerScript`, `fourthDealerCardScript`, `secondCardDealerScript` and `firstDealerCard`. Once both `fifthDealerHandNumber` and `fifthDealerHandType` are above zero, a large condition compares the fifth dealer card's rank and suit against every card those components hold. On a match the method logs "the same" and goes on to destroy and redraw the card. The logic is fine. The difficulty is that each component sits in a variable such as `ScriptEyeWantGoldCard4` or `ScriptEyeWantGoldCardDealer`. To know what a clause compares against, I have to scroll back to the declaration every time. The numeric suffixes don't even follow one pattern: the dealer's second card is `ScriptEyeWantGoldCardDealer` and the first is `ScriptEyeWantGoldCardDealer1`.

I want each local to carry the name of the thing it holds. The "BG" object becomes `BG`. `ScriptBJ` becomes `scriptBJ`, since a lower-case first letter keeps it distinct from its type. The other components take exactly their type names: `thirdCardScript`, `fourthCard`, `fifthDealerCardScript`, and so on. Then a clause like `fourthDealerCardScript.fourthDealerHandNumber` reads as what it is.

I could instead invent fresh descriptive names such as `playerFourth` or `dealerSecond`. That would bring a second naming scheme to keep in sync with the component classes, which already have meaningful names. Reusing the type names means each variable's meaning is fixed by the type it is assigned from.

Naming a local the same as its type needs a check. In the initialisers, the type name appears inside `typeof(...)` and after `as`. Both are type contexts, so C# resolves them to the class and not to the local being declared. The compiler's rule for a same-named local and type ("Color Color") also makes later member access such as `thirdCardScript.thirdPlayerHandType` resolve to the local. I should still look over the rest of `Update` in each file for any static use of these types by name, because shadowing could make such code harder to read. Fifth and sixth dealer scripts don't declare a local named after their own class, so that case doesn't arise.

This change leaves behaviour alone. The `GameObject.Find("BG")` call and every `GetComponent` type stay the same, and so does the `> 0` guard. Every comparison in the condition keeps its operands, operators and grouping; only the variable names change. The lookups still run every frame, so the existing comment about ten lookups per frame stays accurate. Caching them in `Start` would be a separate change with its own risks, and I am not mixing it in here. The same naming is spread across the sibling scripts, so I rename there too: `sixthDealerCardScript`, `sixthCard` and `fifthCard` use the same scheme. That way a reader moving between files sees one vocabulary. Each of those keeps its own subset of components and its own comparison list unchanged.

What matters to verify is that the project compiles and play is unchanged. A fifth dealer card that duplicates any player or dealer card should still be logged and redrawn. A unique one should stay on the table. The same holds for the sibling scripts. A manual deal or two is the practical check, since nothing here touches logic.